Two problems in the target-system export. First, coded parameter values are written under a different name from the parameter that WriteCodedParameters declares, so the values probably cannot be matched to their declaration. They should use the same name. Second, the byte-offset maps of standard input and output alias devices per group give the wrong byte for a byte-aligned device (8, 16 or 32 bits) that follows a device of another size. Its key should be the byte where the device actually begins after alignment, so that process-image mapping points at the right data.

WriteCodedParameterValues(xw, codedParameters) hard-codes the name "InternalParameters2", and its comment says on purpose that this differs from the declaring parameter written by WriteCodedParameters. I read that the other way. Values that sit under a name nothing declares probably cannot be tied back to their parameter. I will use "InternalParameters1" and fix the comment. I should check in WriteCodedParameters that this really is the name it declares, since I am only inferring it from the comment.

The offset maps are the larger bug. For each group, the input loop takes the device's TargetSystem bit size. It stores the device in aliasDevicesTargetSystemInputs under tmpBitOffsetInput / 8. Only after that does the switch round tmpBitOffsetInput up to the next byte for 8-, 16- and 32-bit devices. So the key comes from the offset before padding, while the device really starts after it. Take a 1-bit device followed by an 8-bit device. The second device is keyed at byte 0, yet it occupies byte 1. The output loop has the same flaw, using the TargetSystemExtended size and aliasDevicesTargetSystemOutputs. The fix is to move the insert to after the switch in both loops, so the key is the aligned offset. The running offset is still advanced by the device size after that. I am not changing the offset arithmetic itself, because the counters and the end positions are already right. Only the recorded key is wrong. The comment about the key also has to say "after any padding".

Edge cases. Devices that are already aligned get the same key as before. So do bit-packed sizes, because they skip the padding. The comment's example still holds: 8 and 16 bits give keys 0 and 1 and end at bit 24. Several sub-byte devices can land in the same byte and so produce the same key. If these maps throw on a duplicate key, that affected the old ordering too. It still needs a look, but it is outside this fix.

Tests should check that a group with a 1-bit device followed by an 8-bit input device keys the second one at byte 1, not 0. A mixed sequence should do the same for outputs using extended sizes. The aligned-only example should keep keys 0 and 1. The XML should also show the values written under the same name as the declared parameter.